Checking whether a dossier has an initial state (Anfangszustand) currently fails with a not-implemented exception, so any code path that asks this breaks. It should give a real yes/no answer for a dossier id, based on whether the dossier carries a year-numbered version.

Right now BoDossier.HasAnfangszustand just throws NotImplementedException, so every caller crashes instead of learning whether the dossier has an initial state. The rule I'm working from is that an initial state is a dossier version numbered with a plain four-digit year, while cut-off versions are numbered 13YYYY and must not count. So the check reduces to asking sh_dossier for the row with this sh_dossier_id whose version lies between 1000 and 9999 inclusive.

I'll do it with a single DbCommandHelper.Scalar call selecting a constant 1 and treat any non-null result as true. That way no entity has to be loaded, and the same helper serves the neighbouring lookups. A missing dossier, or one that has only cut-off versions, gives null and so false. I'm assuming the helper returns null when no row matches rather than DBNull; that still needs a look. A test should cover a year version such as 2015 (true), a 13YYYY version (false), an unknown id (false), and both edges, 1000 and 9999.